When scrolling down through the tower, the older floors redrawn from the history should show up correctly. The cube buffer is a ring, and drawing below the current bottom reaches negative heights. Today the mesh builder indexes it with a plain modulo, so those floors have missing or wrong faces, or the builder fails outright. Meshes must render correctly for any height, whether above or below zero.

MeshCreator reads the shared cubes array with y % height, both when it picks a face texture and in IsCube. IsCube also stops early on y >= 0, so any height below zero counts as empty. The scroll feature will draw historical floors at bottom = levelsHeights.Peek() - floor.size.y, which can go negative. In C#, % keeps the sign of the dividend, so y % height gives a negative index and the array access throws. Meanwhile the y >= 0 guard makes every neighbour below the origin look like air, which would emit faces that should be hidden. The sequence side will wrap its writes through a Ring helper that uses (y % n + n) % n. The mesh reader must use the same mapping, or reads and writes will land in different slots.

I'll add a small Cell(x, y, z) accessor that does the same double modulo, route all five lookups through it, and drop the y >= 0 check. Dropping that check means an unfilled ring slot under the lowest drawn floor now reads as whatever the buffer holds there. The Sequence code probably clears or overwrites those slots, but that still needs checking. Checking ring indexing in one place is simpler than clamping y at each caller. The scroll test should show that an older floor's text appears after scrolling down, with no exception thrown.